On the reservation entry screen, changing the period with the period buttons, or changing the start or end date, keeps the previously chosen day cell selected. The reservation list then filters by whatever date now sits in that position. Changing the range should drop the day choice, as when the screen opens.

The period buttons call PeriodSelect and then ListDisplay. The date buttons update their text after EntryDateValue and then call ListDisplay. Nothing touches the selection in DataGridViewDaily. ListDisplay builds its day filter from the selected cell's row and column. It reads those from the grid as it stood before rebinding, but looks them up in the newly built calendar table. After a range change, the same position therefore points to a different date. The user ends up filtered by a day they never picked, and the entry button accepts it as a chosen reservation day.

I call DataGridViewDaily.ClearSelection() right before ListDisplay in both handlers. With no selected cell the day filter falls back to 0, which matches the opening state. The alternative is to keep the day and remap it to its new position. That is more work and has no clear answer when the date falls outside the new range. I also extend the comment in ListDisplay to note this. A test should pick a day, press ButtonPeriod3, and expect Button201 to report "予約日が指定されていません" again.